The tooltip code for the remote-control buttons is cluttered with small redundancies. A string gets concatenated with an empty literal. A button's name is copied into a throwaway local just to switch on it. This should be tidied without changing which tooltip text appears for any button.

In Fernbedienung, the fallback branch calls ShowTooltip_Static with "" concatenated onto button.transform.name. That concatenation does nothing useful, because the name is already a string. tooltipanzeigen also copies the name into a local called hilfe only to switch on it once. The same pattern shows up elsewhere. Fberklaerung copies Speicher.fbtaste_rueck() into x before switching, and ObjectHighlightandTT does the same with btname in tooltipanzeigen, bedienfeld and standardTooltip. I want to clean these up together so the code stays consistent.

I'll pass the name directly and switch on the expression itself. That keeps the case labels and the rich-text tooltip strings exactly as they are. It is a pure refactor, so there is no behaviour to protect beyond the existing mapping. One edge case is a null transform name. Unity names are non-null in practice, and the switch still sends any unmatched value to default. If I test anything, it is that hovering a known button still shows its tooltip and an unknown one still shows its name.